Several source files in the communications wizard code carry using directives for namespaces they no longer reference. This creates unnecessary dependencies and compiler/analyzer noise. The unused imports should go, without changing behaviour and with every file still compiling cleanly.

This file imports Siemens.Welrator.Lang.API.Frame and Siemens.Automation.Basics.UI, but I believe nothing in it uses a type from either namespace. The other imports still serve it: the data-binding, tag service, domain-service interfaces, WizardBase and resources namespaces. So I'll drop just those two directives. The same cleanup runs through sibling files, and in one of them removing namespaces needs an alias (DomainModel = Siemens.Automation.DomainModel) to keep a name resolving.

The risk is an extension method or a type name that resolves only through one of the removed namespaces. That would break compilation, or worse, quietly bind a call to a different overload. So I'll still check that each one is really unused, not just trust the IDE's greying-out. There's no runtime behaviour to test here. A clean build with no new warnings is the check, and the existing wizard tests should pass unchanged.